The solo-game gameplay tests leak state between tests. Each run creates a fresh temporary persistent-data directory and never deletes it, so temp folders pile up. Feedback queued during a game, for example when a player state is entered, is still queued when the next test starts. The solo game builder also takes commander, opponent and AI-difficulty parameters that no caller changes. One test checks that a jammer can't be used by the wrong fleet by borrowing an unrelated ability. It should use the jammer itself. Tests should clean up after themselves and say exactly what they check.

Right now SoloGame.ResetEngine points Application.persistentDataPath at a new GUID-named folder under the system temp path, and it resets the engine loop and the FeedbackController. Dispose only resets EngineLoop and turns the Unity logger back on, because AppController.Awake switches it off. Nothing deletes the temp directory, and nothing clears feedback that the game queued while it ran. PlayerState.Enter queues feedback, so the next test can start with that feedback still pending. ResetEngine resets feedback on the way in, but that only helps tests that call ResetEngine. Any later test that reads FeedbackController without going through it would see the stale entries.

To delete the directory, Dispose has to know its path. I'll keep it in a static field when ResetEngine assigns it, rather than reading Application.persistentDataPath back, since something else might have changed that. I'll guard the delete with Directory.Exists. If Dispose runs when ResetEngine never did, the field is null. The guard should cover that, because Exists probably returns false for null rather than throwing, though I should check. The delete is recursive because LoadUser and the game may write files inside. I'll also reset FeedbackController in Dispose, and update the doc comment to name both things it leaves behind: no queued feedback and the log turned on.

Build's parameters for commander, opponent and aiDiff all have defaults that every caller relies on, so they are only noise. I'll fix "ENG", "ITA" and AIDiff 1 in the body so the builder shows the setup HeadToHeadMenu really produces. I still need to search the test project for any call that passes arguments, because removing the parameters would break it.

In the jammer test, the PlayerFleetMustHaveAbilityRule check builds an ActionJammer for the human but passes the AI's "CV" ability, found with FindAbility. That does trigger the rule, but it pairs a jammer action with a non-jammer ability. The test could pass for the wrong reason, for example if that error came from an ability-type mismatch. I'll create the AI's jammer with SoloGame.Give(ai, "JM", 3, 1) before that assertion and hand the human that same jammer. Then the only thing wrong is who owns it. The AI goes on to use that same ability later on its turn, so the second Give call goes away.

After this, the test should pin down three things. The human's ActionJammer with the AI's real jammer fails with PlayerFleetMustHaveAbilityRule. The AI still executes the jammer with ErrorCode None, and its energy drops from 5 to 2. The AI gets the jammer one turn earlier than before, so I should confirm that nothing between the two points depends on it not having one. The Bomb availability check on the human in between probably doesn't. The cleanup should leave no gameplay-* folder behind and no queued feedback for the next test.